Two bugs in the arena management screen need fixing. First, when the management arena is created, the spine billboards of the units already on display do not face the management camera. Second, quickly toggling the nav buttons mid-transition can leave them in the wrong shown or hidden state. Both need to behave correctly.

When the instance creates the management arena, units already in currentDisplayUnits keep whatever focus their SpineRenderer_SpineBillboard had before, so they may face a different camera. Right after CreateManagementArena, I'll loop over currentDisplayUnits and set each billboard's focus to managementCamera.cam. This probably assumes every display unit has a billboard; that still needs a look.

For the nav buttons, interrupting a transition stops navButtonCR and flips showingNavButtons. That only works if the interrupted animation ran the opposite way from the new request. If the same direction is requested twice, the flip sets the flag to match the request, the show/hide checks skip, and the buttons freeze partway. Setting showingNavButtons to !show always makes the requested animation run. I'll also clear inNavButtonTransition and navButtonCR so no stale state stays behind. A test should interrupt a show with another show, and a show with a hide, and check the final visibility each time.